The transfer code in the PBX's ACD call-transfer operation is hard to read and maintain. Audio on a channel is stopped by passing a bare `1` as the stop reason, with nothing saying what that number means. Parameters and locals have names that explain nothing, such as `pbx_chan1`, `sCaller` (which sometimes holds the callee), and a loop counter `zz`. Consult-transfer ops go through a throwaway temporary before being stored on the channel. This is a readability cleanup across the transfer operations. Behaviour must stay exactly the same, but each call and name should say what it means.

Right now every place in this operation that silences a prompt, ringback or hold music calls `Send_StopAudioEx(index, 1, "")`. I see the same literal in the call-connect op and the plain call-transfer op. The `1` is a stop reason code, and readers have to guess that. The API already has an enum for stop codes, `GTAPI_STATUS.GTAPI_AUDIO_STOP_CODE`, and the value meant here is the user-defined stop. I want each call site to pass `GTAPI_AUDIO_STOP_CODE_USER_DEFINE`, cast to int because the method takes an int. I have to check that this member's numeric value is really 1. If it is not, the change alters what the API reports on stop, and that must not happen in a rename. In the plain transfer op the enum is reached as `GTAPIASM.GTAPI_STATUS...`, probably because of that file's usings. I will qualify it to match each file's usings and not force one spelling.

The constructor parameter `pbx_chan1` only ever feeds `trans_chan`, so `transChan` is the honest name. The same rename applies to the sibling transfer and connect ops, and the doc comment on `GTOpCallConnect` names the parameter, so it has to follow. Callers pass these arguments by position, as far as I know. I should still search for any named-argument use of `pbx_chan1` before renaming.

In the two trunk REFER branches, the local `sCaller` gets `chan.callee_num` when the channel originated and `chan.caller_num` otherwise. So it is really the remote party's number, and `remote_number` says that. Index 2 and index 3 into `GetSIPAddressInfo` (host and port) stay as they are. The comment already explains them.

The consult-trunk and consult-DP branches build an op into a local `op`, assign it to a channel's `async_op_compound`, and then call `start()` through that field. Assigning the new op straight to the field drops the redundant local. The order stays the same: the field is set before `start()`, and in the DP branches the other channel's `async_op_compound` is still nulled first. The pairing is subtle. In one direction the op goes on `getPBXChan()` and in the other on `trans_chan`, with the argument order swapped to match. I must keep each assignment on the same channel it uses today.

The replaces loop in `On_RecvTransfering` uses `zz` as its channel index. That index feeds `GetChannel`, `GetChanCallID`, `chan_list[...]`, `Send_DuplexDisconnect` and `DisconnectCall`, and appears in the trace text. Renaming it to `i` is purely cosmetic, but I need every use inside the loop body renamed so none is left pointing at an outer variable. The loop still stops at `GetChannelCount()` and breaks at the first match.

Related cleanups fit the same pass. Elsewhere a call to `SetExtenCallingState` passes a bare `10`, and it can use `SIPPBXState.OfferingCall` if that member equals 10. There are also cryptic locals: `cpif` becomes `plugin_client` and `pda` becomes `wait_chan_info`. Since nothing should behave differently, the existing transfer scenarios are the test. Blind and consult transfer via extension, trunk and dial plan, plus an attended transfer with Replaces, should produce the same stop-audio reason values, the same REFER host and port, and the same op wiring as before. If any check is worth pinning, it is one asserting that the user-defined stop code and `OfferingCall` keep the values 1 and 10.